The Planner repositories module does not build against the current Dalrazo database libraries. Its SQLite entity configurations still refer to the old lowercase SQLite controller value and to a configuration namespace that no longer resolves. The module should compile again so it can be registered and exercised.

Each SQLite configuration under Contextos.Configuraciones.Sqlite overrides Controlador and returns ControladorBD.sqlite. In this file that is ConfiguracionDeAjusteUsuario, which takes JsonSerializerOptions. Each one also imports Dalrazo.Planner.Api.Repositorios.Configuraciones. The enum member now appears to be SqLite, and that namespace probably no longer exists, so every one of these configurators fails to compile. I'll switch each override to ControladorBD.SqLite and drop the stale using. I'll keep the override itself rather than removing it, because the controller value is probably what decides whether a configurator applies to the SQLite context.

The same edit is needed in the Actividad, ActividadCarga, ActividadRecurso and ActividadSubtarea configurators, and I should look for any other configurator that still uses the old name. With the module compiling, I can add repository stubs and an example host. A test host that registers Modulo on a temporary SQLite file should check that the context resolves, that its model contains the expected tables such as PLN_ACTIVIDADES, and that each abstraction resolves to its repository.